The buffer encode and decode code carries small bits of redundant logic that make it noisier than it needs to be. Where a buffer decoding or encoding failure is rethrown, the inner exception goes through a conditional that returns the same value either way. `DecodedBufferString` copies its parameter into a local that is used only once, and the metadata `Deserialize` routine does the same with the file path. I want these cleaned up so the code reads more plainly, with behaviour left exactly as it is.

In the catch blocks for `BufferDecodingFailedException` and `BufferEncodingFailedException`, the new exception is built with `ec.InnerException == null ? null : ec.InnerException`. Both branches give the same value: null when it is null, and the exception itself otherwise. So I can pass `ec.InnerException` directly. The wrapped message, which joins the prefix, `ec.Message`, a newline and `ec.StackTrace`, stays as it is. So does setting the out value to null or `string.Empty` before rethrowing. The generic `catch (Exception e)` blocks that follow are left untouched. I am not changing how these exceptions wrap or chain, only removing the pointless conditional.

In `DecodedBufferString`, `synapseBufferString` is a plain copy of `HexBufferString`, and its only use is the `Split(' ')` call. Splitting the parameter directly does the same thing. A null `HexBufferString` still throws on `Split` at the same point, since the alias never guarded against it. In the metadata `Deserialize` method, `path` is likewise an alias of `SynapseBufferMetaFile`, used only in `File.Exists` and `doc.Load`. Inlining it keeps the existence check and the load working on the same string. I am keeping these edits mechanical and not also reworking the surrounding empty-entry loop or the exception messages, so the change stays easy to review.

No behaviour should change, so the existing tests should cover it. If I add anything, it would pin down two things. First, a decoding failure that already carries an inner exception is rethrown with that same inner instance and the prefixed message. Second, a failure with no inner exception still produces a null `InnerException`.